Result rows sometimes show the wrong pollutant name. The name is looked up by pollutant ID alone, but IDs are numbered per simulation type, so the same number can mean different pollutants. Each row's name should match its own simulation type, or reports and exports mislabel values.

Here the loop sets rowSG.IDStoffgroesse straight from the counter i. The comment says IDs run from 1 upward. Stoffgroessen.GetBezeichnung then resolves the name from dsKosimProcess using only that ID. Elsewhere, IDs come from Stoffgroessen.GetID with a Simulationstyp, which suggests the same numeric ID exists once per simulation type. A lookup by ID alone can therefore return a name that belongs to another type. The fix is to pass the simulation type into GetBezeichnung so the lookup can filter on both.

I take the type from rowSG.Simulationstyp, not from the local iSimtyp. That ties the name to the value actually stored on the row, and every call site uses the same pattern: the Simulationstyp of the row it fills. The risk is that Simulationstyp is not yet assigned when the name is resolved; it is probably set earlier on the row, but that still needs a look, here and in the other readers. Every caller of GetBezeichnung has to change together with its signature. A test should use two simulation types that share an ID but have different names, and assert that each row gets the name for its own type.